The serialization code for FlightModeMechaPetList, FlightModeMobFormation and FlightModePickItem is full of redundant casts. Examples are `(int)(64)` for an array length, `(int)(size)` on a value that is already an int, and `(uint)((X.CURRVERSION))` wrapped around version constants. They make the version-clamping and buffer-size logic hard to read and review. I want these no-op conversions gone so the pack, unpack and load paths read plainly. The behaviour must stay exactly the same: the same error codes, the same version clamping, and the same `usedSize` results.

Each of the three structures follows the same pattern. A byte-array `pack` wraps the caller's buffer in a `TdrWriteBuf`, calls the buffer-level `pack`, and on success copies back the begin pointer and `getUsedSize()`. The byte-array `unpack` and `load` wrap the buffer in a `TdrReadBuf` and always copy `getUsedSize()` into `usedSize`, even on failure. The buffer-level methods first clamp `cutVer`: 0, or anything above `CURRVERSION`, becomes `CURRVERSION`. They then reject anything below `BASEVERSION` with `TDR_ERR_CUTVER_TOO_SMALL`. Every one of these spots is wrapped in conversions that look like they do nothing: `(int)(size)`, `(int)(destBuf.getUsedSize())`, `(uint)((FlightModeMechaPetList.CURRVERSION))`, and the constructor's `new byte[(int)(64)]`.

The need is purely readability. The doubled parentheses and casts hide what the comparisons actually test. That matters here because the comments already explain subtle points, for example that the `BASEVERSION` check cannot fail after the clamp while both versions are 1. A reviewer should be able to confirm that at a glance. Dropping the casts keeps every comparison and assignment the same and only removes noise.

The removals are only safe if the types already line up, so that is what I have to check rather than assume. `size` is probably an int parameter, since the read paths already pass it to `TdrReadBuf` without a cast. `getUsedSize()` probably returns int. `CURRVERSION` and `BASEVERSION` are probably uint constants, and I need to look at their declarations. If they were int consts, the comparisons and assignments would still compile through implicit constant conversion, and the values are non-negative, so the meaning would not change. If `getUsedSize()` returned uint, or `size` were wider than int, removing the casts would stop compilation rather than silently change anything. So a clean build is itself a meaningful check.

I am deliberately leaving some casts alone. `(uint)(0)` in the clamp is harmless and matches the uint comparison, so I keep it. In the string-length check, `(int)(iSize)` stays because `iSize` is read from the buffer and its type may well be unsigned. Comparing it with 1 without the cast could change how the comparison is typed. Only the `(int)(1)` literal wrapper goes, because the literal is already an int. I am not touching the length-too-big check or any of the read and write logic itself. I am also not turning the repeated clamp into a shared helper. That would mean editing every generated-style method in a way that is harder to compare side by side, and the goal is a change that does not alter behaviour.

The same edit has to be applied consistently across all three structures and all their entry points. Each structure has the byte-array `pack`, the buffer-level `pack`, the byte-array and buffer `unpack`, and the byte-array and buffer `load`. If I miss one, the code stays inconsistent, though it would still work. The differences in `usedSize` behaviour between `pack` and `unpack` must stay exactly as they are, because callers may rely on the partial count after a failed read.

For tests, a round trip per structure should pin this down: pack, then unpack, then compare the fields, including a full 64-byte `szPrefab`. Further checks should confirm that `cutVer` of 0 and `CURRVERSION + 1` both behave like `CURRVERSION`. A truncated buffer should show that `unpack` reports a partial `usedSize` while a failed `pack` leaves the caller's `usedSize` untouched. An encoded string length of 0 should still yield `TDR_ERR_STR_LEN_TOO_SMALL`.